The account statistics screen (账目统计) has no working behaviour: it declares that it can be refreshed, printed and exported but implements none of it, and some of its helpers do not compile. It needs to work like the other report screens. The user picks an account and a date range, optionally groups by month or includes related entries, and sees the results in a grid with a record count. Category checkboxes and a show-empty option hide rows without a requery. The grid's right-click menu handles columns and layouts, and the grid supports double-click editing, copy, print and export.

Right now the class is only a set of static wrappers (SetItemVisible, InitDetailGrid, IsNullValue, AreValuesEqual and so on) around a docked form that claims IRefresh, IPrint and IExport. There is no constructor calling InitializeComponent, no RefreshTheData, and no Print or Export, so the interfaces go unimplemented. The designer events also have no handlers to bind to. Several wrappers are broken too. InitDetailGrid calls InitDetailGridComplete unqualified, though it belongs to ThisPublic. DisposeForm casts to Form and calls Dispose(bool), which is protected and so cannot be reached through a Form reference from this class. IsNullValue uses a bare PublicFunc, which will probably be ambiguous once CashFlowManager.Data is imported, so I qualify it as BrideDex.Dev.PublicFunc.

The two wrappers named AreValuesEqual and AreValuesDifferent actually forward to UiActions.CashFlowActions.EditFocusedRow and DeleteSelectedRows. The names are unclear and misleading. I rename them after what they do, and the double-click handler can then call EditFocusedRow(this, gridViewStatistics) in a way that reads honestly.

The statistics query, the option and empty-row filter fragments, the red-cell field name, the record-count format and the "no account chosen" message all sit in the string table and are fetched by index through LookupOption. I don't want bare integers scattered through the handlers, so I put a small private enum in front of them with one entry per purpose and route everything through a single Hidden(key) accessor. RefreshTheData formats the query with six values: the account, both dates via DevDateEdit.FormatDateTime, cboType's index, and 0/1 flags for chkByMonth and chkRelated. It binds the resulting table and fills the item and date-range labels.

I split the checkbox handling by cost. The six category options and chkShowEmpty only narrow what is already loaded, so ApplyOptions builds a RowFilter on the table's DefaultView without going back to the database. chkByMonth is different because it changes the shape of the query, so CheckOption_CheckedChanged sends that one box to RefreshTheData and the rest to ApplyOptions. ShowCount runs after filtering and again on ColumnFilterChanged, since a user's column filter also changes the row count.

There are a few edge cases. With no account selected, RefreshTheData simply returns. That matters because EditValueChanged fires during loading and while the user is clearing the lookup. The Statistics button, by contrast, should say why nothing happened, so it marks the lookup with DevFunc.TextEditMsgError. Date edits only trigger a refresh when DevDateEdit.AutoRefreshDateComboEvent allows it, so that the auto-select-day behaviour doesn't cause repeated queries. Defaults run from January 1 of the current year to today. If the data source isn't a DataTable yet, ApplyOptions does nothing.

The designer side has to supply the components container, the Dispose override and the control fields: gridStatistics, contextMenuGrid, the menu items and the checkboxes. The constructor wires the grid through ThisPublic.InitDetailGridComplete and DevColumnConfig.Instance.InitGridColumnConfig, using the form's Name as the layout key. The menu handlers then just forward to DevColumnConfig, ClearGrouping, ExpandAllGroups, ColumnsCustomization and ThisPublic.Copy. The Load handler fills the account lookup through AccountQuery.

A test should open the screen docked in a DockPanel and check three things. First, the account lookup lists only visible accounts, so a hidden one like 旧账户 is left out. Second, pressing the button with no account chosen runs nothing. Third, the grid menu items act on rows placed in the grid, covering layout save, delete and reset, and copy, all against a fresh database and an empty Layout directory.